In an 800 MHz vacated-spectrum study, the vacated radios found around a proposed radio carry no δF, distance, DHAAT or clearance relative to it. The interfering list for footprint radios needs those values, read the same way as for ordinary interfering radios.

Right now the loop over a_QueriedVacatedRadios builds each vacated propagation with a bare new SingleRadioPropagation(queriedVacatedRadio). That object has no tie to the analyzed radio, so nothing ever works out the frequency offset, distance, DHAAT or clearance between the two. The interfering radios don't have this gap because they come out of an InterferingStudy on the analyzed propagation. I'll make one InterferingStudy over a_SingleRadioPropagation before the loop and get each vacated propagation from its IntroduceNewRadio. That way the vacated radios get their hetero data the same way the interfering ones do, and I don't write a second copy of the δF and distance logic. The 22 dBu contour step that follows should keep working on whatever propagation comes back, but I still need to check that IntroduceNewRadio hands back something Set22dBuContour accepts.

A test should build an 800 vacated study with a proposed radio and run AnalyzeInterferingRadiosAndRankThem. It should then assert a single vacated radio whose InterferingStudy points back to the proposed propagation. It should also check that its DeltaFrequency is 0 for the co-channel case, and that its distance is about 5.56 km for 0.05° of latitude.